Changing a field's type through the transform table adapter fails when some calculation record tied to that record definition does not hold the field. It assumes every calculation record has it. The type change should still reach every calculation record that has the field, and reach the base.

Right now ITransformTableAdapter.ChangeFieldType walks every calc record node that GetCalcRecNodesForRecDef returns for the record definition. On each one it calls FieldByName(revision.FieldName) and sets Type. The doc comment says this assumes every calculation record holds the field. When one doesn't, FieldByName probably throws or hands back nothing. Either way the loop breaks, and base.ChangeFieldType is never reached. I want to guard each node with HasField and only set the type where the field exists. I'm choosing that over catching an exception because an absent field is a normal case, not an error. I'll also update the summary comment so it says such records are skipped.

Some edge cases. A node without the field is left alone. Nodes that come after it in the loop still get updated. The base call still runs. A test should build a record definition whose calc records hold the field on some nodes and not others. It should then check three things: the type changes on the nodes that have the field, nothing fails on the others, and the base type change still happens.